The tests for the Tests tab (ANOVA F test, parameter t tests, intervals) need a reliable starting state and a way to pick an alpha value. Today a fresh setup can keep the previous test's model choice. Setting a combo to the value it already shows also skips the recalculation, so a second check reads stale table values.

The test module's Registered helper sets the tier labels, goes to tab 0 and clears DataGridView1. It never touches the model choice. When one test fits a three-parameter model such as karesel and the next reuses the form, the old radio may stay checked. The degree-of-freedom branches in ttalfa, gaTalfa and the F lookup then take the wrong path. So Registered should also select tab 1 and click Button10. Fit clicks Button10 before checking a model radio, so it probably resets the model selection. Registered then returns to tab 0 as before.

The alpha combos only recompute in their SelectedIndexChanged handlers. Assigning the item a combo already shows raises nothing. So the Choose helper first moves the combo to another index when its text already matches, then sets the wanted item, and the handler always runs. One edge case remains: a combo with a single item cannot move away, so the handler would not fire. The alpha lists have more entries than that. Tests should check that picking "0,05" twice in a row, with refits in between, gives the table value for the current degrees of freedom.